The play-mode tests in the RunTests class carry job-number prefixes such as Job13_, Job14_, Job16_, Job24_ and Job27_ in their method names. These numbers refer to some outside work list and say nothing about what a test checks. They also make test-runner output and filtering noisier than needed. The tests should be named only by the behaviour they cover, like RunStart_… or Spawning_…, with no change to what any of them does.

Each test in RunTests today is named JobNN_Area_Description, for example Job13_RunStart_ChosenCharacterAndWeaponThenTheEntryMakesItReady and Job27_Scenery_GlowPropellerHelicopterAndCleanersAtWork. The Area_Description part already tells a reader what is under test: the run start, running and roads, spawning, the tutorial and pause, and the scenery. The JobNN prefix only refers to numbering that lives outside the code. It pushes the meaningful part of the name further right and ties the test names to numbering that can drift.

I'm dropping the prefix and leaving the rest of each name as it is, so the Area_Description convention stays whole and sorting by area still works. The bodies, the attributes and the InlineData cases (for example "Two", "Smg", true) all stay the same. This is a pure rename. I'm not renaming more deeply or regrouping the tests, because the current descriptive parts are already clear.

Other test classes probably use the same JobNN_ pattern. I still need to look at them and strip the prefix there too, so the naming stays consistent across the suite. I also need to check for anything that refers to these tests by full name, such as test filters, CI settings or documentation. Nothing calls test methods directly, so the build should not break. No new test is needed. The existing tests should simply still be found and pass under their new names.